The filter model that the sheet finder builds its filters from is moving to clearer constructor parameter names. The value passed for the "current set" version filter is a number of history sets, not a position, and the string passed to each attribute filter names an icon template rather than an icon. The sheet finder passes both by name, so its calls have to use the new names or the project will not build. Behaviour must not change: the same filters, counts, icon keys and selection state as today.

Right now the sheet finder creates the "current set" version filter with `index: project.HistorySets.Count` and `isSelected: true`, then adds it to `VersionSets`. Below that it builds the attribute filters: published markups, personal markups, tasks, documents, RFIs, recent sheets and favorites. Each one passes a key with `icon:`, such as "Master", "Personal", "CheckMarkCircle", "Documents_old", "Rfis", "RecentlyViewed" and "StarOutline", along with an `isSelected` taken from `selected.Contains(...)`. The names are misleading. `HistorySets.Count` is a count, and those strings look like template keys that the view resolves, not icons. Since `FilterModel` is getting clearer parameter names, I have to update these call sites.

I'll keep named arguments and change only the names, to `count:` and `iconTemplate:`. I could switch to positional arguments, but these parameters come after several optional ones, and naming them is what keeps the calls readable and guards against mixing up neighbouring optional parameters. The values don't change. It's still `project.HistorySets.Count`, the same icon strings, the same predicates such as `x => x.HasRfis`, and the same `isSelected` expressions. So the filters should look and behave exactly as they do now.

`MostOpenedSheetsFilterModel` gets its text and selection positionally here, so this call probably needs no change. I still need to check whether its base-constructor call inside that class passes `icon` or `index` by name. The rename also reaches every other caller of `FilterModel` in the project, and any binding or property that mirrored the old parameter meaning still needs a look. The same effort is touching other filter code. In the workflow RFI filters, the date ranges now take a `DateStyle`, and events are fired through `Filtered.On(...).Fire(...)`. That is a separate adjustment, and nothing in this file depends on it.

A test should pin down the result, not the parameter names. The first entry in `VersionSets` is the current set, it is selected, and it carries the history-set count. Each attribute filter keeps its filter type, predicate, icon key and selection from the saved `selected` list. Favorites in particular should still filter on `HistorySet.IsFavorite` and use "StarOutline". The build itself is the main check that no old parameter names remain anywhere.